Two problems affect ZenvovelButton.

First, the corner background colour is shared by every button. When one button paints and copies its parent's back colour, every other button's corner colour changes too. A button with IsSpecialBackColor set can end up showing a colour left behind by some other button.

Second, setting the fillet radius to 0 or less works in the Win8 style but not in the Win7 style, which still tries to draw rounded corners.

Each button should keep its own corner colour, and a radius of 0 or less should give a plain rectangle in both styles.

Right now `filletBackColor` is a static field. The property setter writes to it. So does `OnPaint`: whenever `isSpecialBackColor` is false, it assigns `this.Parent.BackColor` to the field. Because the field is static, that assignment is really a write to a value shared by every ZenvovelButton. A button that has a special corner colour has no storage of its own. Whatever it shows depends on which button painted last. This is a bug. Two buttons on differently coloured parents, or one special and one ordinary, should not affect each other.

The fix is to make `filletBackColor` an instance field. The setter and the assignment in `OnPaint` then act on the current button only. A button with `IsSpecialBackColor` set keeps the value it was given, and ordinary buttons still follow their own parent. I also have to update the comments in the setter and in `OnPaint`, which currently describe the shared behaviour. I considered keeping the static field and saving and restoring it around each paint, but that is more complicated and still fragile. The colour is per-control state, so it belongs on the instance.

The second issue is in `Win7Paint`. `Win8Paint` already falls back to a plain rectangle when `filletRadius` is 0 or less. `Win7Paint` does not: it always builds the outline through `Button_GDI.GetRoundRectangle` with the radius. On top of that, its highlight path adds two arcs whose bounding rectangles are `filletRadius * 2` wide and high. With a radius of 0 those rectangles have zero size, and with a negative radius they have negative size. GDI+ probably rejects that, or at best draws something meaningless. I will apply the same rule `Win8Paint` uses. When the radius is positive, the outline comes from `GetRoundRectangle` as before. Otherwise the outline is a new `GraphicsPath` with `DisplayRectangle` added as a rectangle.

In the highlight path, I will add each of the two `AddArc` calls only when `filletRadius > 0`. The straight lines and the closing curve stay as they are. With a radius of 0 the highlight then becomes just the two edges and the curve.

I chose a guard at the call site in `Win7Paint` over changing `GetRoundRectangle` itself, because I am not sure what else calls that helper. Changing it could alter behaviour elsewhere. The comment on the `FilletRadius` setter should also be updated to say that both paint styles now use a rectangle for a radius of 0 or less.

For the colour change, I still need to check whether anything outside this file, such as other controls or designer code, relies on the field being static. It is private, so that is unlikely.

A test should pin down two things.

For the colour, create two buttons on parents with different back colours. Mark one with `IsSpecialBackColor` and give it an explicit corner colour, then paint both. The special button must keep its own colour, and the ordinary one must take its parent's colour.

For the radius, set `FilletRadius` to 0 on a button using the Win7 style and paint it. Painting must not throw, and the filled shape should cover the full display rectangle with square corners. A positive radius should still give rounded corners, as it did before.